Dragging a worn weapon and dropping it back onto its own equipment slot leaves the player's stats wrong. The damage shown stays as if the weapon were not equipped. A piece that ends up back in its slot should count toward the stats again.

Right now the end-of-drag handler in UIItem calls UpdatePlayerStatsAndInterface in only one case: the branch where the item is sent back to originSlot and highlighted there. Picking up a worn piece probably takes it out of the stats for the length of the drag. When the drop lands on a slot instead of falling back, the code takes the other branch, which never recomputes. Dropping the War Sword onto WeaponSlot itself is one such drop. The sword sits in the slot, but the Damage readout keeps the reduced value.

I could add the refresh to the slot's drop handling, but then every way a drag can end would need its own call. Instead I'll move the single call out of the fallback branch and run it once at the end of the handler, just before DataHolder.isDragging is cleared. That way a return, a drop on the slot, or a move to inventory all recompute from where the item finally sits. The only cost is an extra recompute per drag, which should be cheap. A test should drag the worn weapon onto its own slot and check that the War Sword is still there and that Damage reads 16 again.